When a MySpawner puts its spawned objects under a holder object that is not the spawner itself, the SpawnMaxSuu cap does not work. The spawner counts its own children, not the children of its AddDist target, so it keeps spawning past the limit. The cap should count the objects that actually sit where spawned objects go.

Right now MySpawner's coroutine waits Interval, then skips the spawn if its own transform.childCount is at least SpawnMaxSuu. Then it instantiates Prefab. Spawned objects are probably parented under AddDist, though I still need to check that part of the coroutine. The check only works when AddDist happens to be the spawner's own GameObject, and that is exactly how the existing test sets it up, so the bug never shows. The fix is to compare AddDist.transform.childCount against SpawnMaxSuu and update the comment to match. I'm not moving the spawned objects under the spawner instead, because that would make AddDist pointless. One edge case: AddDist has to be set, or the check will throw. Any scene or prefab that leaves it empty needs a look.

The test in PartsTests should stop passing by accident. I'll create a separate "Holder" GameObject, assign it as AddDist with SpawnMaxSuu at 2, run to "none 32", and assert that the holder has exactly 2 children. That pins the cap to the destination and not to the spawner.